The converter that maps a DAL area entity to its DTO breaks because the kitchen display mode names are ambiguous. Both the DAL entity namespace and the DTO namespace now have a type called KitchenDisplayMode and one called KitchenDestinationDisplayMode. The mapping must parse into the DTO enum types, so the area's display modes still come through and the project builds again.

The converter sits in Renrotec.DAL.Converter. It declares locals of the bare types KitchenDisplayMode and KitchenDestinationDisplayMode and fills them with Enum.TryParse, case-insensitive, from the EnumName on the DAL lookup entity. The DAL Area class refers to KitchenDisplayMode and KitchenDestinationDisplayMode entities in the Renrotec.DAL namespace. From inside Renrotec.DAL.Converter, the bare names likely resolve to those entity classes and not to the DTO enums. Enum.TryParse needs a struct enum type, so the code would fail to compile. Even if it did compile, the result would not be assignable to dtoDestination.

I qualify the locals as DTO.KitchenDisplayMode and DTO.KitchenDestinationDisplayMode. This matches the DTO.AdjustmentReason qualification used in IAdjustmentReasonDal. I choose this over a using alias, which would hide the clash from readers. The existing behavior stays the same: a null lookup or an unknown name leaves the default in place. A test should cover three cases: a mixed-case EnumName maps correctly, a null lookup keeps the default, and an unrecognized name keeps the default.